After resuming from pause, the pause panel stays on screen over the game, whether the player presses the pause button a second time or uses the panel's Resume button. Time scale, audio and the button icon come back correctly; only the panel is wrong. Resuming should hide the panel so the player can see and play the game again.

In UISystemController, the resume branch restores everything else and then calls pausePanel.SetActive(true). It sets each image in spriteImages back to pauseImage, and the test also expects the time scale back at 1 and the listener re-enabled. So the panel that pausing shows is simply shown again instead of hidden. The fix is to make that call SetActive(false). I keep the existing structure rather than adding separate tracking of panel state, since the branch already mirrors the pause branch and only this flag is inverted.

I also want a test that pins the whole toggle down, because PauseGame acts as a toggle and ResumeGame is a second way out. The test wires up the listener, pausePanel, spriteGameObject with an Icon child Image, and the two sprites. It records PauseGame and ResumeGame events. After each step it checks the last published event, Time.timeScale (0 or 1), listener.enabled, which sprite the icon shows, and pausePanel.activeSelf. The sequence is: pause, second press resumes, pause then ResumeGame, then pause again. The last step matters: after an explicit ResumeGame, the next press of the pause button must pause again rather than resume. That shows ResumeGame leaves the toggle in the same unpaused state as a second press does. The icon is probably found through spriteGameObject's child images, which is why the test gives the button a child rather than an Image on the button itself.